When the connection drops after the server has already run an EjecutarSQL or AS_ApplyUpdates call but before the answer comes back, the client reconnects, logs in again and sends the same call a second time. For an UPDATE or an applied delta, that means the write runs twice. These two calls should reach the server at most once: if the answer is lost, the user should get the usual inactivity error instead of a silent repeat. A login that cannot reach the server should also count as a failure, not a success.

Right now AS_ApplyUpdates catches a CommunicationException, reconnects, logs in again with the last saved login data and retries exactly once. The comment on AS_ApplyUpdates says EjecutarSQL and the other data-returning methods do the same. That is fine when nothing reached the server. It is wrong when the request was executed and only the reply was lost, because the retry runs a write a second time. ProgramLogin makes things worse. When its own call hits a CommunicationException or TimeoutException it returns 0, so InicializaServer treats an unreachable server as a successful login and falls through to the retried call. Set_Appserver also replaces the channel without closing the old one.

I want EjecutarSQL and AS_ApplyUpdates to send again only when the channel had already faulted before the call. In that case the request cannot have reached the server. After any other communication failure they should reconnect, so the session is usable again, and then report the failure instead of resending. I considered two other approaches. Dropping the retry from these two methods entirely would lose the harmless case of a channel that faulted earlier. Making the server detect duplicates would need changes on both sides. Checking the channel state before sending is local to the client and matches what we actually know about whether the request went out. The other data-returning methods, such as AS_GetRecords, keep retrying once, since repeating a read does no harm.

ProgramLogin has to return 1 when its call fails with CommunicationException or TimeoutException, with the error text filled in. InicializaServer then stops on both a rejected login and an unreachable server, and no longer drifts into a second call. Set_Appserver should abort the previous channel when it replaces it, so reconnects do not leave channels open. The comments on the com field, on InicializaServer ("last accepted" login data) and on AS_ApplyUpdates all need rewording to match. Because g_data_in is only meaningful once a login has been accepted, the comment about nulls before the first login needs adjusting too.

I need to check a few edge cases. A reconnect before any accepted login still builds a channel from null values, and that stays as it is. After the reported failure, the next call must work normally, which is why the reconnect still happens even though the call is not resent. The error the user sees should end with the usual inactivity message, like the other reported failures.

For tests, I need a way to lose an answer after the server has acted on it. The server writes its console to a StringWriter in the tests. I can subclass it so that, once it writes a line starting with a given call name, it aborts the current operation's channel. That runs the call on the server but drops the reply. A shared helper then logs in, clears the log, arms the drop, and asserts three things: a COMException is thrown, its message ends with the inactivity text, and the server log holds exactly one line starting with that call. I will apply the helper to EjecutarSQL with an UPDATE, followed by a plain SELECT that must return 0, and to AS_ApplyUpdates.

The existing dropped-connection test uses EjecutarSQL to show reconnect-and-relogin after a server restart. EjecutarSQL will no longer resend there, so I will switch that test to AS_GetRecords, which still retries once, and assert on its returned text and on the server seeing the second ProgramLogin. Finally, the login test gets a case where the host is closed: ProgramLogin must return 1 with a non-empty error.